The peak-search and Gaussian-fitting code in the calibration library is hard to read and review. It is full of casts that change nothing, returns that assign to a local just before returning it, temporaries named nTmp1, nTmp2 and dTmp1 to dTmp3, and regions labelled with unclear names like YX and YmaX. I want this tidied so the background estimate, the convergence check and the channel-bound search read plainly. The library's sibling calibration classes are getting the same cleanup. Fitted peaks, backgrounds and calibrations must come out exactly as they do today.

The file finds peak bounds and fits a Gaussian on a linear background. The search helpers include FindMinLeftPosition and FindMinRightPosition. GetBkgCoeff estimates the background line. GetSpectrumGaussSquareArea computes the squared residual. ArrangeItemByMinimumSqare refines amplitude, centroid and FWHM one parameter at a time, and a 50-iteration loop repeats that until the values settle to two decimals. The logic is sound, but the code hides it. Each search helper ends with "return nResult = nResult - 1" or "+ 1". The assignment to the local is dead, so I want a plain return of the expression.

The casts need more care than the renames, because removing a cast in C# can change arithmetic. In the Gaussian weight, i and channel are both cast to double before subtracting and squaring. Without the casts the result is still double, because the product is multiplied by 2.7726 and divided by Math.Pow. The one thing I must check is channel's declared type. If it is an int, the product becomes an int product. That could only overflow for channel distances far beyond any spectrum window, but I still want to confirm the type. In the ArrangeItemByMinimumSqare loops I keep the (double) on l and on minPeak.Key, because that cast is what makes the division floating point. I only drop the redundant cast on naccur. Dropping the cast on Spectrum[i] in the residual is harmless, since appFunc is already double.

For addPos, the variable is an int from integer division. Writing "addPos = MIN_FWHM_VALUE" therefore compiles only if MIN_FWHM_VALUE is an integer constant. I need to confirm how it is declared. If it is not an int, the (int) cast has to stay. In GetBkgCoeff, the two averages divide by 3.0 or 2.0, so they are doubles. LinB can then be computed as their difference over the channel span, with no casts.

The renames make intent visible. nTmp1 and nTmp2 become loBkg and hiBkg, the averaged background at LoChannel and HiChannel. dTmp1 to dTmp3 become previousAmplitude, previousCentroide and previousFwhm, so the convergence test reads as a comparison with the previous pass. The regions around the LoChannel and HiChannel adjustment get those names instead of YX and YmaX. I am not restructuring the algorithm, extracting helpers or fixing the "positon" typo in the exception messages. Folding behaviour changes into a cleanup would make it impossible to verify that nothing moved.

The same pass runs through the neighbouring calibration code. The quadratic coefficient there is stored as C but is named jNew, so it becomes cNew. pi.Count() becomes pi.Length. The ciTmp locals and the swap temporaries in CalibrationData get real names. The NaI literal 568 becomes MEDIUM_VALUE + MAGIC_COEFF, which is 511 + 57 and gives the same value. That region gets a name that says it holds constants. All of this follows the same rule: only names and spelling change.

Because this work is meant to change nothing, the useful test is a golden comparison. Run the peak search, background fit and full Gaussian refinement on a few reference spectra, before and after, and check that LinA, LinB, Amplitude, Centroide, Fwhm, LoChannel and HiChannel are bit-identical. Include a peak near channel 0 and one near the end of the spectrum so both branches of the background average run. Include a narrow window so addPos falls back to MIN_FWHM_VALUE. Include a search that hits the "max positon was not found" throw, and one where the right-side search returns -1. For the calibration side, compare one-, two- and three-point calibrations and the NaI FWHM coefficients against the current outputs.